When the link uses RSA_AES and the host is not loopback, a connection profile without a server public key is refused. A username of "root" skips that requirement. The rule should depend only on the security mode and the host, not on who logs in.

Right now the connect path throws "No public key for server found in connection profile" when ServerPublicKey is null, secModes includes SecurityModes.RSA_AES, and the hostname is neither "127.0.0.1" nor "localhost". It also requires Username not to equal "root". So a root profile pointed at a remote host with RSA_AES and no server key goes ahead, while the same profile under any other name stops. The comment describes the same exception. I am dropping the username term from the condition and rewording the comment so it mentions only loopback hosts.

I am keeping the loopback exception and the RSA_AES check as they are. The fix is only about the username. Other places may compare Username against "root", and those probably need a look, but this line is the only one I am changing. A test should confirm three cases. A "root" profile to a non-loopback host with RSA_AES and no key throws. The same profile on "localhost" or "127.0.0.1" does not throw. A profile without RSA_AES does not throw, whatever the username.